The pairing invitation code hardcodes its sizes as bare numbers. The pairing code length 16 appears in the parser and again in PairRequest's validation, and the display-name cap 64 appears in both serialization and parsing. If any one of these copies drifts from the others, the Mac and the client stop agreeing on the format without any warning. I'd like each limit defined once and shared by every place that uses it. I'd also like the cryptic local names for the decoded keys in the parser made readable. Wire behaviour must not change.

Today the parser in PairingInvitation reads the pairing code with a literal Read(16). PairRequest separately accepts a decoded code only when its length is exactly 16. The writer length-prefixes MacDisplayName with a literal cap of 64, and the parser truncates the incoming display name with TruncateUtf8(display, 64). The device ID already goes through MaximumDeviceIDBytes, and the endpoint count is checked against MaximumEndpoints, so named constants are the pattern already in use. The display-name cap and the code length are the odd ones out. Nothing ties the writer and reader copies together, or the invitation and the pair request.

I'll add a public CodeBytes constant and a MaximumDisplayNameBytes constant on PairingInvitation and use them everywhere. CodeBytes has to be accessible from PairRequest, which matches on it in a property pattern (Length: PairingInvitation.CodeBytes), so it must be a const, not a static readonly field. That use is why it lives on the invitation type rather than being duplicated. The 32- and 33-byte reads for the TLS hash and compressed P-256 keys are fixed by the algorithms, so I leave them as they are. While I'm in the parser, I'll rename am and im to agreementKey and identityKey so the decompression error paths read clearly. Their "invalid agreement key" and "invalid identity key" messages stay the same.

The values must stay 16 and 64 so existing invitations round-trip unchanged. Other places may still spell these numbers out, for example code generation or tests, and those probably deserve a look. A test should serialize an invitation with a display name longer than the cap, parse it back, and check the name is truncated to MaximumDisplayNameBytes. It should also check that PairRequest rejects a code one byte short or long.